The dropdown removes an option through two paths: by index, and by looking the option up. Each path carries its own copy of the destroy, remove, validate and selection-adjustment steps. If one copy is changed and the other is not, the two kinds of removal will drift apart. Removing an option should behave the same whichever way it is requested.

The method that removes by lookup finds the matching option and returns early if nothing matches. It then repeats everything RemoveOption(int) already does. It calls DestroyOption on the index, removes the option from _options, calls ValidateDropdown, and then adjusts _selectedOption. When the removed index lies before the selection, the selection moves down by one. When the removed option was the selected one, the selection resets to -1 and SelectOption(0) runs. The two copies match today, but only by hand. The comment explaining the selection rule also lives in just one of them.

My plan is for the lookup path to resolve the index with _options.IndexOf(foundOption) and hand it to RemoveOption. The explanatory comment moves into RemoveOption so it sits beside the only copy of the rule. Because the null check stays in front, IndexOf cannot return -1 at that point. A test should check that removing by lookup gives the same result as removing by index. It should cover three cases: an option before the selection, the selected option (which falls back to the first), and an option after the selection.